The monitor-registration test helper puts its EDID sample files in a scratch directory named "registry". With new test classes that also use per-name scratch directories, that generic name could clash. The helper needs its own clearly named directory so the tests stay independent.

RegisterTwoMonitors first clears the display subkey under Registry.LocalMachine. It then asks EdidSample.Dir for a directory called "registry" and writes analog.bin and digital.bin there before passing each to RegisterMonitor.Main. I'm adding a LanterexTests class whose tests each take their own named directory, such as "filemanager" and "dialogs". xUnit probably runs separate test classes in parallel, and EdidSample.Dir probably resets or reuses a directory by name, though I still need to check that. If so, a shared generic name lets one class overwrite or delete another class's files while a test is running.

The simplest fix is to rename the directory to "monitors", which describes what the helper stores. I prefer this to adding locking or per-run random paths, because every test can keep its fixed, readable path. Nothing else in this helper changes: the file names, arguments and registry cleanup stay the same. Existing assertions that RegisterMonitor.Main returns 0 for both monitors cover the behaviour, so I'm adding no new test. I still need to check that no other test uses the name "monitors".